When a client sends a JSON null for a nested object or collection member of the REST wrapper types, deserialization fails with a null reference. This happens for Environment, DelegateAuthorization, Descriptions, Properties and Languages, and for the matching members in the related wrappers. Clients that send null to mean "nothing here" see the whole request fail. A null for one of these members should be accepted and should leave the current nested value or collection unchanged.

Right now the setters for the nested members use their argument without checking it. For Environment and Delegateauthorization, the setter reads value.sdt and assigns the wrapped record by reference. For Descriptions, Properties and Languages, it calls value.LoadCollection on the wrapped object's existing collection. When the serializer passes null for a JSON null, both forms throw. The comments above some of these setters already say so. The same pattern appears in the sibling wrapper types: Permission Token, the authentication-type members such as Twofactorauthentication, Apple and Google, and others. Those need the same treatment so that all wrappers behave alike.

The fix I'm choosing is to skip the assignment or load when value is null. That treats a null as "leave as is" and matches what an omitted member already does. The other option is to clear the target: assign null for the reference members, or empty the collection. That seems riskier. Callers probably assume gxTpr_Environment and the collections are never null, and a client sending null is unlikely to mean "erase the data". The old comments that describe the throw have to be reworded to state the new behavior. The getters and the by-reference versus load-into semantics stay the same.

A test should deserialize a payload that has null for each of these members and check two things: no exception is raised, and the earlier nested object and collection contents are still present. It should also confirm that a non-null value still replaces the nested record, or loads the collection items, as before.